In the gas production forecast dialogs (C and n, and LIT), pressing Calculate ignores the drainage area typed into the form. The material balance runs on the area already stored on the current layer, so a layer with no area yet gives a meaningless forecast on the first Calculate. The forecast should use the typed area straight away. The layer's own drainage area should stay unchanged until the user confirms with OK, and Cancel should leave it as it was.

Both forecast routines already make a working copy of the current layer, `u_layer_ignore` in the C and n path and `u_Layer_Ignore` in the LIT path, cast to `LAYER` from `lpLayers[iCurrentLayer]`. But the call that steps the layer pressure passes `ref objPanSys.Reservoir.lpLayers[objPanSys.iCurrentLayer]`, the stored layer, and not that copy. So the calculation sees the stored `BoundGeom.fDrainageArea`, not `lpPFCANDNData.dDrainageArea` or `lpPFLITData.dDrainageArea` from the form. Because the argument is passed by ref, that call may also write into the real layer, which a Cancel should never do.

My fix is to set the copy's `BoundGeom.fDrainageArea` to the typed value and pass the copy by ref. The stored layer then stays untouched until OK. This relies on `LAYER` being a value copy, which it probably is given the cast and the "ignore" naming. I still need to confirm that, because if it is a reference type the assignment would change the layer anyway. I am not copying the typed area into the real layer before calculating, because Cancel would then have nothing to restore. Both forecasts get the same fix. A test should load a gas sample, zero the layer's area, type 640, press Calculate and then Cancel, and check three things: the rates decline, the layer's area is still zero, and no messages were raised.